In the integration test's debug display, the local variable named `pos` holds the whole pointer event data from the test input module, not a position. That makes the update code misleading to read. Rename it to say what it holds. On-screen output should not change.

Right now the update routine reads `TestInputModule.Instance.GetMState().buttonData` into a variable called `pos`. It then reads both `pos.delta` and `pos.position` from it and passes it whole to `GetPointer`. The name suggests a vector, but the object carries pointer event data. So `pos.position` reads oddly, and it is easy to mistake what `GetPointer` receives. A name like `pointerData` matches what the object is and makes the field accesses read naturally.

This is a pure rename inside one method. The label text for delta and Pos, the cursor lock state line, and the `TrackPosition` and `TrackPointer` branches all stay as they are. I'm not changing the type or what gets passed to `GetPointer`, so there are no behaviour edge cases. The only risk is a missed reference, and the compiler would catch that. Other files in the change probably need their own review, but this spot needs nothing further. A test would only have to confirm that the displayed text is unchanged.